The controllers carry dead code. Some locals are built and never read, like an unused file-name list in the product add action and an unused category object in category deletion. Some objects are created only to be overwritten, and some lists are copied with ToList() for no reason. This should be cleaned up without changing behaviour, so the actions are easier to read.

In `add(product p)` a `List<string>` collects each saved file name, but nothing ever reads it. Only `p.image` matters. In `delete_category` a `category c` is constructed and never touched. `Newcomments` gets a `List<contact>` from `ad.Newcomments()` and then passes `cc.ToList()` to the view. That allocates a second identical list and changes nothing about what the view receives, since the declared type is already a list. The other controllers have the same habits: `new product()` immediately replaced by a `First`/`FirstOrDefault` result, and `ToList()` on values that are already lists. I'll fix those alongside.

I'm deleting rather than putting these to use, because nothing downstream wants the file-name list or the category instance. The `ToList()` calls I drop are on values that are already materialised. I'm leaving the one in `Entity.categories.Select(x => x).ToList()` alone, because that one actually runs the query. Behaviour has to stay identical. Views should get the same model and ViewBag contents. `HttpNotFound` on a null lookup must stay. Existing tests of these actions should pass unchanged.